The combat ability scripts, starting with Vanish/Stalk, are hard to read and review. Locals carry names such as num, num2, num3, flag and gameObject that say nothing about what they hold. Several checks compare a boolean against a local that is always true instead of testing it directly. Anyone tuning TU costs or stealth rules has to decode each method before changing it, and mistakes slip in easily. I want these scripts to use descriptive names and plain boolean tests. Every cost, tooltip, requirement check and effect must behave exactly as it does today.

Vanish's GetTuCost starts with three locals. num is the cost, starting at 5. num2 is the TU modifier, starting from _tuMod. num3 is a cap, starting at 0. When the target qualifies for Stalk and the caster has at least 2 points, the cap becomes the target's TU minus 5, floored at 0. The modifier becomes _stalkTuMod. The cost is the weapon TUCost integer-divided by 5, scaled, rounded, multiplied by 5, plus _casterTuMod, and floored at 0. The method returns the cap if it is smaller than the cost. On every other path the same formula applies, but the result is floored at 5 instead. Nothing in this arithmetic is wrong. The names just make the cap and the two different floors hard to see, so I'll rename them tuCost, tuMod and tuCap.

GetTooltip and RequirementsAreMet each declare a local bool flag set to true. They then write GetIsVanish() == flag and HeavyWeaponCheck(_casterWeapon) == flag. Comparing a bool to true is the same as the bool itself, so testing the call directly changes nothing, and the flag locals can go. In GetTooltip, num becomes tuCost and num2 becomes comboPoints. I'll keep the GetComboPointsOnTarget call, even though its result isn't used there. It may have side effects I haven't checked, so dropping it is outside the scope of a rename.

In Execute, the instantiated prefab local becomes vanishEffect. The second stalked effect on the caster becomes casterStalkedEffect. Its removeThisEffect still points at the target's effect, which keeps its current name. The male-prefab fallback and the 50-percent scale flip stay exactly as they are.

Ordering matters here. GetTuCost calls IsStalking, which refreshes the isStalking cache that GetTooltip reads right afterwards. RequirementsAreMet also calls IsStalking for its side effect before checking stealth. A rename must not move or remove either call, so I'll touch only names and the redundant comparisons. I'll leave alone the redundant initial value of tuCost in the tooltip, since it is overwritten immediately. I'll also leave the odd indentation on that line, to keep the change purely cosmetic.

The same pattern appears in sibling abilities, so they get the same treatment. In Strike, that means the cost local and NinjaStrikeCheck() == flag. In Whirlwind, it means the cost local, the copied array alias in the target loop, and the flag comparisons on GetIsAlive, HitCheck and targetHit. In Upgrade, it means the player-array alias and index in CombatStart and the points copy in SetLeveledStats. Other ability files probably share these habits and still need a look. Where a loop copies an array into a second local, iterating the original directly is equivalent, because nothing reassigns it in between.

Tests should fix the current numbers. With TUCost 23 and a 0.5 modifier, the base formula gives 10 before the caster modifier. In the rank-2 Stalk path, a target at 12 TU with a weapon cost of 20 should return 7. A target below 5 TU should produce a cap of 0. Outside that path a negative caster modifier must still yield 5. RequirementsAreMet must return false for a caster already in stealth when the target doesn't qualify for Stalk, and it must not return false for that reason when the target does qualify. The tooltip must show the same TU text, and it must call AbilityFail under the same conditions.